The calendar's signal details should rank the selected day's activity per application, and an application's signals should be looked up by its product name, e.g. "Word". Today the test signal database doesn't model a ProductName member on cleansed window-active signals, so tests can't store or check it.

The test helper keeps a SignalEntities table. Each entry is an entity name, its time member (BeginTime or EventTime), and then the extra members the entity carries. The CleansedWindowActiveSignal entry lists only WindowTitle and ProcessName. The new calendar details test stores window signals with a ProductName member ("Word", "Outlook"). It then looks up "Applications" by "Word". The fixture therefore has to declare that member, or those signals can't be built with it. Most likely NewSignal resolves members against this table.

The fix is to append ProductName to that one entry rather than invent a separate entity. Appending at the end probably leaves existing tests unchanged, since they pass members by name. I still need to check that the shipped Processing.xaml definitions read the window signal's ProductName for the Applications detail. The test should pin down two things: the day is ranked per application and per window, and the lookup for "Word" returns exactly the two WINWORD signals.